Code that holds an envoy has no short way to find the registered document type for that envoy's kind. Each caller has to search the document manager's type infos by model definition type. A single lookup that returns the matching document type, or null when none matches, should exist beside the other document-type helpers.

This file already has static extension helpers over document types, such as the one that gets the file type a document type makes its files with. What is missing is a step from an Envoy to its IDocumentTypeInfo. New callers need this step, and the new document-creation extension probably does too, because it works in model definition types. I will add an extension on IDocumentManager. It calls GetDocumentTypeInfos with a predicate that compares info.ModelDefinitionType to envoy.ModelDefinitionType and returns FirstOrDefault. That reuses the existing query and keeps callers from repeating the lambda.

If several types share one model definition type, the first one wins. That is deliberate: the method returns one or null, it does not throw. A null envoy would throw inside the predicate, so callers must pass a real envoy. I still need to check that System.Linq is imported in this file. A test should cover two cases. An envoy of a registered kind must return that type. An envoy of an unregistered kind must return null.